The chart's surface collections are not protected when surfaces are added or removed on another thread. Both the property that returns every chart surface and the lookup that returns the surfaces for one surface key hand callers live or lazily evaluated views of the internal dictionaries, and those views are read after the lock is released. The pending-curve flush also lets event handlers append to the pending list while it is being flushed. Callers need stable results, and the flush must not interleave with appends.

Right now the surfaces property enters m_chartSurfacesLock's read lock and returns m_chartSurfaces.Values.SelectMany(v => v.Values). That is a deferred query. It only runs when the caller enumerates it, and by then the finally block has already released the lock. The per-surface lookup has the same fault. It returns chartSeriesByBaselineMode.Values, which is the live value collection of the inner dictionary. The existing comments admit this and tell callers to snapshot first, the way HandleSurfaceRemoved does with ToList. That rule is fragile, and a concurrent add or remove can throw during enumeration. The fix is to call ToList() inside the lock in both places, so each caller gets a copy taken while the lock is held. This costs an allocation per call, which I accept for the stability. The empty-array fallback stays the same, and HandleSurfaceRemoved's own ToList becomes redundant but harmless. The comments need rewriting so they say that callers now get a snapshot.

In HandleSelfOrParentAtachingToLayout, the upgradeable read lock does keep the flush to one thread. However, an upgradeable lock coexists with ordinary read locks, and event handlers take read locks to append to the pending list. So appends can happen while the flush is iterating the list or clearing it. A write lock excludes those readers, so appends wait until the flush is done. The matching finally has to call ExitWriteLock. I should check that nothing in the flush body re-enters this lock, because that would now fail without recursion support.

Tests should enumerate the returned surfaces while another thread adds and removes surfaces, and confirm there is no exception. A second test should show that an append made during a flush is neither lost nor causes an error.